The frame builder has no test covering add-on (stacking) frames, so nothing guards how they behave. Stacking add-ons on a placed 86" frame should raise the shown total height, shift the type panel and the outside panels up to make room, and stop with a "cannot exceed" status message once a further add-on would pass the height limit. Removing the top add-on and removing all of them should restore the earlier totals and layout. A regression here would quietly produce wrong heights or part numbers.

I'm adding a UI-level test to the frame tests that drives the builder form the way a user would. The existing tests start the form with StartBuilder, find controls by name with Ctl, click with Press, and read frame state through Frame(frm, 0). I'll follow that pattern. I place a Frame86, record pnlType.Top, then press StackingFrame once. After that I expect lblPanelOut1 to read "E1112.xx", the total to read "102", pnlType to sit 32 pixels higher, and OutsidePanel1 to sit 32 pixels above OutsidePanel0. Those values pin down both the part numbering and the layout shift for a single add-on.

Next I press StackingFrame twice more. With two add-ons the total should be "118". The third press has to be refused, so StackOnCount stays at 2 and the first StatusBar item contains "cannot exceed". This is the edge case that matters most, because the limit check is where an off-by-one would slip in.

The remove menu items are reached by reflection as the mnuRemoveTop and mnuRemoveAll properties, looked up with the same Flags the other helpers use, and clicked with PerformClick. After removing the top add-on, both the label and the frame's pHeightTotalSTR should read "102", and OutsidePanel2 should be hidden. That catches the case where the label updates but the model doesn't, or the reverse. After Remove All, StackOnCount should be 0 and pnlType should be back at its recorded Top. Closing the form goes in Finally, as in the neighbouring tests. I should still confirm that these control names and menu properties exist in the form as spelled.